The culture round-trip test in profiletests switches CultureInfo.CurrentCulture to en-US and then de-DE, but the original culture is restored only around the load. If the save or Engine.Clear throws, the test runner's culture stays changed and can break unrelated tests that run afterwards. The original culture should be restored on every path.

Right now the test saves the current culture, sets en-US, calls user.save(), runs Engine.Clear(), sets de-DE, and only then enters a try/finally that covers nothing but the assignment of stage.user to loaded. Any exception from save or Engine.Clear escapes with CurrentCulture still set to en-US. Because culture is per thread, later tests that run on the same thread would inherit it and might fail for reasons unrelated to their own code.

I'll move the whole culture-sensitive section, from the first culture change through the load, inside the try, and keep restoring the captured culture in the finally. I keep the declaration of loaded before the try so the assertions after it can still read it. The compiler still treats loaded as definitely assigned, because the only way to leave the try normally is after it has been set. The assertions stay outside the try because they don't depend on the culture. The test still checks the same things: saveHeartTime, reference inequality and Exp.